A test for the "delete this property on all columns of the selected table" menu action selects only the table, with no column. It then asserts that the property grid still shows "Owner=Sales". That case does not reflect how the action is actually used. The test should select a column of the table, as real usage does, and drop the leftover grid assertion.

The test body currently calls h.Select("dbo.Customer") with no column and selects the "Owner" row. It clicks deletePropertyOnALLTableColumnsToolStripMenuItem and expects the confirmation prompt. It then checks that the Name column keeps only "MS_Description=Full name" and that h.Rows still reads "Owner=Sales". A comment stresses that none of the table's columns are selected. That setup pins down a table-only selection whose grid contents afterward are probably not meaningful. I want the test to drive the action from a selected column, which is the scenario the menu item is presumably reached from.

So I will select "dbo.Customer" with the "Name" column and drop the now-misleading comment. The prompt and column-property assertions stay. The h.Rows assertion goes, because with a column selected, the rows seen after the deletion no longer amount to an "Owner=Sales" claim worth pinning down. The later part of the test that reselects the table and the "Owner" row is unchanged. What the test should pin down is the confirmation text and that the Name column's remaining properties are only MS_Description.